Several test classes each carry their own private copies of the same small helpers: running an action on the model thread and waiting for it to finish, calling a non-public game method by reflection, pressing and releasing a key, and starting the game up to the main menu. The copies differ slightly in detail and wording, so a fix to one does not reach the others, and each new test file tends to grow yet another copy. I want these helpers to live in one shared place in the test harness, with every test class using them, so their behaviour stays the same everywhere.

Right now the management tests define a private OnModel that wraps an Action and hands it to Harness.OnModel as a function returning true. They also define a private Call that takes either a Type or an instance, looks up a method across instance, static, public and non-public binding flags, and invokes it with null as the target when given a Type. The simulation tests have a near-identical Call with a different parameter name and comment. The foundation tests have their own OnModel that queues the action with ModelThread.Do and asserts that StepUntil sees it done. The options and save/load tests each hand-roll the same key sequence: SetKey down, step two frames, SetKey up, step two frames. The mod tests duplicate a start-to-main-menu routine.

The cause is just growth: each test class needed the helper and wrote it locally. The harness already has a function-returning OnModel that these helpers build on, and it appears to already have a StartToMainMenu taking an optional beforeStart action. So the natural home for the rest is the harness as well.

I'll add a public Action overload of OnModel to Harness that forwards to the existing generic form by returning true, a public Call with the same reflection logic as the local copies, and a public Press(KeyCode) that does the two-frame down/up sequence. Then I remove the local copies and point every call site at Harness. In this management test class that means each OnModel becomes Harness.OnModel, the SetCurrentResearch invocation becomes Harness.Call, and the GetGameSpeed check on typeof(ModelThread) uses Harness.Call too. The alternative of a shared base class for tests is tempting, but the harness is already a static class every test uses by name, so static members there keep call sites explicit and need no inheritance changes.

An edge case with the Action overload is overload resolution. With a Func-returning overload sitting next to the Action one, a lambda like one assigning money to 0 is an expression with a value, so the compiler might bind it to the Func form instead. That is harmless, since the generic form runs the lambda on the model thread and returns the assigned value, which callers ignore. Block lambdas without a return bind to the Action form. The foundation tests' private OnModel asserted with its own message when the model thread never ran the action. Once it is gone those tests depend on whatever check the harness's generic OnModel makes, and I should probably look at that to be sure a stuck model thread still fails loudly. The simulation tests keep their own OnModel, which uses a separate Until helper with a limit of 20. I only replace their Call, including the SetSpeed and placement calls.

The save/load tests' Key helper goes away in favour of Harness.Press, as does the inline sequence in the options tests' Bind. The mod tests switch to Harness.StartToMainMenu, whose behaviour I should check against the removed local version, which waited for reachedMainMenu with the menu active and then stepped 30 frames.

Because the change is a pure refactor, the existing tests are the check. Every affected test should still pass: hiring and the salary charge at the new day, research unlocking kelp, rank-up, the merchant purchase, scenario section completion, fast forward reaching speed 3, key binding, save and load via Escape and F9, and the mod manager flows. No new assertions are needed, beyond the whole suite still compiling with no leftover references to the removed local helpers.